On the PIN entry screen, pressing the clear key after typing a few digits does not reliably wipe them. A user who mistypes, clears, and then enters the correct saved PIN should be signed in. At the moment a correction can leave a stray prefix, so the right PIN is rejected.

The settings test saves a user with PIN 2468 and opens PinEntry modally. It then checks that a wrong PIN, 9999, returns no user, and that typing 2468 afterwards returns "Maria". It never presses the clear key, the button whose label is the empty string, so nothing checks what clearing does to the digits entered so far. If clearing leaves some of them behind, the next four digits are compared against a polluted buffer and the correct PIN fails. The PinEntry handler probably has to empty the whole accumulated input when it sees the clear key, rather than drop one character or do nothing.

I am extending the existing test and not writing a new one, because it already builds the saved PIN through LoadCfgSettings. After the failed 9999, the test presses 1, 2 and then clear, types 2468, and expects "Maria". That pins down two things: a partial entry is fully discarded, and clearing leaves the page ready for a fresh attempt. The comment above the test needs updating to mention the cleared digits.